Several things in the MYOB-to-VALNOTEC import go wrong. In interactive runs there is no confirmation before pre-processing, and silent runs ask for it. When only VALNOTEC rejects records, the run still ends with "Completed successfully". The sale-ID lookup picks the lowest SaleID instead of the newest. An employee list with several technicians is read as one name. Every auto-created employee gets the same fixed password. The address reject logs end up holding only the last row's rejects. Each of these should behave as intended so imports can be trusted and reviewed.

The confirmation before pre-processing is gated on `iSilent == 1`. So the "Would you like to proceed with pre-processing…" box appears only in silent runs, and interactive users go straight through. The summary step at the end already treats `iSilent == 0` as interactive before it shows message boxes. Testing for 0 at the prompt matches that convention. Silent runs then keep the default `DialogResult.Yes` and carry on unattended.

In the same summary, the branch choice looks only at `iMYOBRejectCount > 0`, but the message it shows adds `iMYOBRejectCount + iVALNOTECRejectCount`. A run where only VALNOTEC rejected records therefore reports "Completed successfully". I want the condition to use the same sum the message prints. User rejects stay out of both, as they are today.

The SaleID lookup runs `SELECT top 1 SaleID FROM Sales ORDER BY SaleID`, which is ascending, so it returns the smallest ID. I could add `DESC`, but `SELECT MAX(SaleID) FROM Sales` states the intent directly and avoids a sort. There is one edge case. On an empty Sales table, MAX returns a single row holding NULL, while the TOP query returns no rows at all. The code that reads `dt` after `Fill` needs a look to make sure it handles a DBNull value and not just an empty table.

The employee parsing first turns every comma into a space and collapses double spaces. It then calls `Regex.Split` on ",", which can no longer match, so `techNames` always has a single element. Splitting on " " is what the normalisation was clearly set up for. I still need to check how later code matches each token against `tblEmployee`. If a technician's name can contain a space, splitting on spaces would break it into separate entries. I'd like to confirm what the Sales "TECH" field really holds before relying on this.

When the code auto-creates a missing employee, the insert writes the literal `'password'` as the last column for every record. I'll give each new employee its own value, a GUID formatted without dashes, so no two auto-created records share the same placeholder. Anyone who needs to log in as such an employee will need their password set afterwards, and that may need noting for users.

In both the customer and the sales address loops, `ValidatePath` and `WriteStringToFile(..., "", true, false)` run at the top of every row. That call appears to reset the reject file, so each row wipes what the previous rows wrote, and only the last row's rejects survive. Both calls belong once, before the loop over `_grdData.Rows`, so the file is cleared at the start of a run and then collects every rejected row. I should check that nothing else inside the loops relies on the file being fresh per row.

Tests should cover these points. The confirmation appears only when `iSilent` is 0. A run with VALNOTEC rejects but no MYOB rejects reports the failure count rather than success. The sale lookup returns the highest SaleID. An employee string such as "AB, CD" gives two tech names. Two auto-created employees get different password values. A reject file from a run with several bad rows contains all of them.